When PJBank sends a card transaction notice to the TransacaoPJBank endpoint (a PUT, for example a chargeback), we record the operation, the cancellation reason and the company in WebHookTransacao. The notice also says which installment it concerns, how many installments there are in total, and the fee charged, but none of that is kept. Reconciliation needs those values, so they should be stored with the notice whenever PJBank sends them.

Right now a chargeback PUT to api/TransacaoPJBank with the right credential and key returns true. It writes a WebHookTransacao row that holds operacao, motivo_cancelamento and empresa for the tid. A request with another key is rejected with "Chave inválida ou não cadastrada." and writes nothing. The payload PJBank sends also carries parcela, parcelas and tarifa, but those fields are probably dropped either when the JSON is bound or when the row is inserted. The table may also have no columns for them, so that needs a look.

The change runs through the whole path. The request model has to accept parcela, parcelas and tarifa. WebHookTransacao needs matching columns, and that schema change must also reach whatever the test database is built from. The insert has to write the new values. I'll keep them as the strings PJBank sends, the way tid and valor already arrive. That way "1.99" comes back exactly as sent, with no decimal formatting or culture issues in the round trip. Some notices won't include these fields, and those have to go on being accepted with the columns left empty. The invalid-key case still returns its message and still writes no row. The existing chargeback test gets the three fields in its payload and checks that the row reads back as 2|3|1.99. The assertions already there stay as they are.